After the boss wave in the huanshuyaojing room is cleared, the room keeps running its wave logic. The clear step can fire again on later frames: the wave counter moves past the final value and the save and room-clear calls repeat. The room should finish cleanly once the boss is dead.

In the else branch, once now_enemy_num reaches 0, the manager increments wave_num, saves player data and calls rooms.set_noenemy on the selectmap rooms. The comment assumes that wave_num becoming 13 moves control out of this branch. Nothing there stops the room, though. If the enclosing update is gated by room_state, which is probably the case, then with zero enemies left the same block runs again on the next frame. That pushes wave_num to 14 and beyond, repeats the save, and may break display_wave_UI, which opens the door at 13.

The fix I want is to set room_state to false right after the final clear, so the room stops running. Guarding on wave_num instead would leave the room ticking for no purpose. I still need to check that room_state really gates this update and that nothing else expects the room to keep running after the door opens. A test should kill the boss, step several frames, and check that wave_num stays at 13 and the save runs only once.